Nothing checks that a call landing on an IVR is passed on to the IVR service when no time-based route takes it. Every route on the IVR (office hours, out of office, break time, holidays) is set to reject, and the scripting service should still send the IVR service a "proceed" for that call, naming the call's media dialogue. A regression here would leave callers stuck on the IVR. Test cleanup in these suites also deletes created objects in creation order, which can fail or leave leftovers when later objects depend on earlier ones.

The suites already build objects inside a try block, collect them in a `made` list and delete them in the finally block, skipping any object that `GetByID<OMObject>` no longer finds. The deletion walks the list front to back. That worked while the objects were independent. The scenario I want now creates chained objects. The connection on the DN points back at the caller's connection through `PartyConnectionID`, and it carries the dialogue id. Deleting the caller first could make the core object to the dangling reference or cascade in ways the loop doesn't expect. Walking `Enumerable.Reverse(made)` removes dependants before the objects they point at. I'll apply the same order in both the ScriptRunnerTests and BuiltInFlowTests cleanups for consistency.

For the new scenario I need a call on a DN as the core would report it. That means an `ActiveConnection` for the external caller, an `S_QCALLDIALOG` statistics object keyed by a fresh dialogue id, and a second `ActiveConnection` with the same `CallID`. The second connection has `InternalParty` set to the DN, is linked to the caller and has `sip_dialog_set_id` set to that dialogue id. I'll put this in a small private helper that appends each object to `made` in creation order, so the reversed cleanup tears them down correctly. It returns the leg so the test can compare against its dialogue id. A GUID-based dialogue id and a call id offset by the per-test counter `next` keep parallel tests from colliding.

The test creates an IVR with all four routes set to a `Reject` destination, saves it, starts a `ScriptingService` with a null logger factory, and raises the call. The service reacts asynchronously, so I'll poll for up to 20 seconds in 100 ms steps. I'm looking for a `CoreCommand` named "service-call" whose `dn` argument is the IVR number and whose `method` is "proceed". I filter on `Time` against a timestamp taken a second before setup, so commands left over from earlier tests don't match. Polling with a deadline is better than one fixed sleep: the test stays fast when the service reacts quickly and still tolerates a slow startup.

The assertions pin down two things. First, the proceed command is issued at all. Second, its `sip_dialogue_id` argument equals the leg's `sip_dialog_set_id`. That ties the hand-off to the right media dialogue, not just to some call on the DN. The number being correct is already implied by the filter.

In cleanup, the IVR's DN is deleted after the call objects, via `GetByID<DN>` with a null check, in case it is already gone. The `using` on the service disposes it after the finally block runs. I should still check whether that order leaves the service reacting to deletions while it shuts down. No production code should need to change for this. If the test fails, the fault is in how the service handles IVR calls.